This code resolves the wire-end treatment category from a numeric label with Enum.GetName on an unqualified eCategories. That reference no longer points at the intended enum, probably the one that belongs to FormEdit, so the project does not build cleanly. The lookup must use the right category set so treatment defaults resolve correctly.

Right now the code parses sSrcLbl and sDestLbl with int.Parse and turns each number into a category name with Enum.GetName(typeof(eCategories), …). It then passes temp_SrcCC and temp_DestCC to GetDefaultNodesForTreatment together with sCrossSection. The category enum is probably nested inside FormEdit, so the bare name eCategories does not resolve here, or resolves to the wrong type. I will qualify it as FormEdit.eCategories. I prefer this to a using directive or an alias: it is explicit at the call site, and the other loaders that do the same lookup get the same qualification, so all three stay consistent.

The behaviour around the lookup stays as it is. Non-numeric text still makes int.Parse throw. A number that FormEdit.eCategories does not define still gives null, and that null falls through to the default case of the switch below.

I still need to check two things against FormEdit.eCategories. Its numeric values must match the labels stored in the data. Its member names must match the strings the switches compare against, such as "none" and "Stripping".

A test should pin down three cases. A known category number maps to the expected name and yields the default treatment nodes. An undefined number yields null and takes the default path. Non-numeric input still throws.